At the end of a Mau Binh game, everything happens at once on each seat. The own seat gets the scores for all three hands in the same instant. The shot animations start at that same time, and the money never gets updated here. The own seat also never clears its scores and hands back to the table for the next game. A hidden hand can leave its type label on screen as well. Players should see the scores come in one hand at a time. Then the shots should play, then the money. The table should then reset itself for the next round.

Right now, once a seat's result arrives, CardMauBinh sets the type label through player.SetTypeCard. If isMe is true, neither typeSapHam nor typeSapLang is set, and HeSoChi is present, it loops over all three chi and calls view.SetScoreMauBinh for each one right away. Then it starts DanhSapCaLang or ThuaSapHam in the same frame. Nothing on this path applies data.tienBiTru or data.moneyChip. Nothing calls SetActiveCardHand to move on to the next game. So the result shows up as a single burst, and the balance and table state are left for something else to handle.

My plan is to turn the tail of this method into a coroutine. It waits one second before each chi and shows that chi's score only when the score condition holds. I compute that condition once, before the coroutine starts. Other seats still get the three-second pacing, so the shots line up across seats. After the pacing it fires the shots. It waits one frame so the shots can set view.IsWait, then waits until IsWait is no longer 1. Only then does it show the money effect, set the balance text and store player.money. For the own seat it waits two more seconds, clears the scores through the reset form of SetScoreMauBinh, and calls SetActiveCardHand. Doing the wait in a coroutine on this component keeps each seat independent. The alternative is a central timer in the view, and the current code gives no sign of one.

There is one edge case. If the cards are hidden while the result is showing, the label should go away too. So SetActiveCard(false) clears the type text whenever player is set. A test should check that the chi scores appear one after another and not together, that the money changes only after the shots finish, and that the own seat resets and is ready for a new game afterwards.